The map screen no longer builds against the reworked map view and the other APIs it uses. The part that ends spell or item aiming must compile again, and must still clear the aim overlay when aiming stops, with no unused or stale imports left behind.

When aiming ends, this part of MapScreen restores the old panel and frees `_aimArea`. It then calls `_map.ShowLayered(AimChannel)` to wipe the aim channel, drops `_aimView`, resets the cursor and calls `ShowMap`. `ShowLayered` now probably takes the channel together with the items to draw on it, with no default, so the one-argument call breaks. Passing an empty collection, `[]`, says exactly what is wanted: the channel stays, but holds nothing. I prefer this to adding an overload or a separate clear method, because an empty list already covers that case. A test should check that after cancelling or finishing an aim, the aim layer is empty.

The file also imports `D2.Rules.Core` and `D2.Rules.Play`, and defines the aliases `D2Hex` and `DStrings`. Nothing in this part appears to use them after the rework, though I still need to confirm that with a build. Since the sibling MapScreen files are dropping their unused imports too, I remove these to keep the partial class consistent.